Several PostgreSQL-backed test classes each hard-code the same server connection string and keep their own identical private helper for running a single SQL statement, which they use to create and drop a throwaway database. These classes include the mail cache tests, the reference catalog tests, the database gateway tests and the lock-object query builder tests. Because of the duplication, changing the test server details or the statement-running logic means editing every class by hand, and the copies can drift apart. I want one shared place for the connection settings and the statement runner, and the test classes should use it.

At present MailCachePostgreSqlTests declares a private const Server containing the host, port, user and password, with pooling turned off. It also has a private static Execute method that opens an NpgsqlConnection, runs one NpgsqlCommand and disposes both. WithMailFolders uses Execute three times: to issue CREATE DATABASE against the server, to create the default schema by appending ";Database=" plus the new name to the server string, and in the finally block to drop the database after clearing the Npgsql pools. The Part018 and Part021 classes have the same constant and the same method, copied word for word.

The fix is to move both into a shared test helper, a static PostgreSql class in the Tests.Helpers namespace that exposes ServerConnectionString and Execute. Each class then pulls them in with a using static directive. That keeps the call sites almost unchanged, since Execute is still called unqualified and only Server becomes ServerConnectionString. I prefer this over a common base class because xUnit test classes here have no shared ancestry, and the Collection attribute on the mail tests should stay exactly as it is. The schema step still builds its connection string by appending ";Database=" to the server string, so the shared string must not already name a database, and it should keep Pooling=false. The CreatePostgreSqlGateway calls still pass "127.0.0.1" and the postgres credentials as literals. I leave those alone for now, but they have to stay consistent with the shared string.

No new behaviour needs a test. The existing PostgreSQL tests should still create, use and drop their databases as before, and the build has to compile with the local copies removed.